Creating a day-absence cell with its own colour also changes the colour of every custom absence cell. The two kinds of cell should keep separate colours, so that giving a day absence a colour leaves custom cells' colour as it was.

CellValueDayAbsenceTime declares a static m_Color that hides CellValueCustom.m_Color, so the day-absence colour is meant to be stored apart. Its colour constructor, however, chains to base(from, to, color). The comment there already admits that this base constructor sets the custom colour, and only afterwards does the body assign the hidden field. Every day-absence cell built with a colour therefore also repaints custom cells. I'll chain to base(from, to) and leave the body assigning this type's m_Color. The hiding static stays as it is. I should probably check that the base two-argument constructor does nothing else the coloured one relied on.

The last sentence of the field comment and the inline comment describe the old side effect, so I'll drop them. A test should read CellValueCustom's colour first, build a CellValueDayAbsenceTime with Color.Orange, and assert that the new cell's Color is Orange and the custom colour is unchanged. Because the field is static, the test must restore StaticColor in a finally block.